The order item class in the trade shop reads poorly because several locals have meaningless generic names: the label arrays and loop variables used to fill in the "bought" and "empty" captions, the boolean that says whether a slot is already sold, and the two integers taken from the sell response that hold the sold item's id and its price. Anyone reading or changing the sell flow has to work out what each one means. Please give these locals names that say what they hold. Behaviour must not change at all.

In the setup method there are two loops that set localized captions. The first goes over `buyedLabel` and the second over `emptyLabel`. Each copies its field into a local called `array` or `array2`, then assigns the element to `uILabel` or `uILabel2`, and sets its text from `Lang.localeDictionary`. Further down, inside the per-slot loop, a local `flag` holds whether the item's "sold" value parsed to nonzero. When it is false, the sell button is shown. In the sell-response handler, `num` is parsed from the slot's "sid" and `num2` from its "cost". Both are then passed to `Stock.instance.Take` and `Stock.instance.Add(2, ...)`. These names say nothing about what the values are, and that makes the sell path easy to misread. It is easy to pass the cost where the sid belongs, for example.

I want a pure rename with no reshaping. One option is to drop the local array copies altogether, or to turn the loops into foreach over the fields. I keep the copy-then-index form because that is the smallest edit and it leaves iteration and evaluation order exactly as they are. The names I pick are `buyedLabels` and `emptyLabels` for the arrays. I use `label` in both loops, which is legal because each declaration is scoped to its own loop body. `isSold` replaces `flag`, so the `!isSold` check reads naturally. `soldSid` and `soldCost` replace `num` and `num2`. `count` already has a clear name, so I leave it alone.

All of these are locals, so nothing outside the method can refer to them. The only thing to check is that I update every use inside each method: the loop bounds and element reads, the `if` condition, and both stock calls. I also have to make sure no new name collides with an existing local or field in the same scope. The fields `buyedLabel` and `emptyLabel`, and the existing `count` and `data`, keep their names. The `Stock.OnStockUpdate` subscription is untouched.

There is no new behaviour to test. The check is that the code compiles and that the existing flow still works. The "bought" and "empty" captions should get the same locale strings as before. A slot with sold equal to 0 should show the sell button, and a nonzero one should hide it. After a successful sell, the stock should lose `count` of the sid and gain the cost in resource 2, the same as before the rename.